Logger setup across the codebase calls the logger factory through an unreadable method name, so call sites are hard to read, search and maintain. Every class that creates its static logger should call the factory's plainly named logger-creation method, so the intent is obvious and consistent.

Here the static Log field is initialized by calling a method with an unclear name, __x_x____xxxx____xx__xx_, on the logging factory type, passing the result of Unscramble on a string and key. The other logger fields in the project do the same thing through various differently named factory methods, even though they all do one job: hand back an ILogger for a name. That inconsistency is the whole problem. The factory method is being exposed as GetLogger, so each call site should use that name.

The change here is limited to the method name. The factory type, the Unscramble call and its two arguments, and the ILogger field type all remain exactly as they are, so the logger name passed in does not change. The same rename has to land at every static logger initializer, including those in other files that go through Decode, DecryptString or DecodeString, and including the static constructor that assigns Log. A build of the full solution should confirm nothing still calls the old names. A test should check that loggers still resolve under unchanged names.